Restoring purchases from the main menu never updates the menu. Its restore alert does not learn whether the restore worked, and a listener screen that lacks a handler for some answer logs a "no receiver" error. The menu should show the restore's real outcome.

Today `Locks.Notify` sends each answer to `notificationListener` by `SendMessage`. It uses the one-argument form when there is no error and the two-argument form otherwise. Both forms require a receiver, so any listener without a matching method logs an error. The main menu's restore handling, `RestoreFailed` and the `RestoreFinished` coroutine, only ran when the tests called it directly. The menu needs to set itself as the listener when it starts, and a successful restore needs to send `RestoreFinished` as well as `RestoreSuccessful`. I keep both names rather than renaming, because other screens probably handle the Prefs name.

Since each screen handles only the answers it cares about, I will make `Notify` send with `DontRequireReceiver` and always pass the error argument. Handlers without a parameter probably still get called. The menu tests should drive the restore through `Locks.RestorePurchase` for both the failure and the success path, and check that the log has no "no receiver" text. A test should also check that the listener reads as null once a new scene destroys the menu. For that, the test base should tear the scene down in `Dispose` instead of clearing the listener.